The BOM operation logging handler is out of step with the enums and result types it uses. It refers to BOM operation names the operation-type enum does not provide, so the logging layer cannot build. It also decides what to log by checking for a "progress" result, so intermediate messages get logged while successful saves and audits do not. The handler should build against the real enum names. It should record the same outcomes as the bill logging handler: successful results, results awaiting audit confirmation, and errors raised after a bill number was assigned. Without this, the BOM history is wrong.

The handler first checks whether the result is a BillResultOutput with a non-null Result. It then logs when Result.Type is MsgType.Progress, or is WithAuditConfirm, or when State is Error and BillNumberid is above zero. Because && binds tighter than ||, the BillNumberid guard applies only to the Error case. That grouping is intended and I keep it. The problem is the first operand. Progress means an in-flight result, not a completed one, so a plain successful save or audit never passes this check. The bill handler has the same flaw with MsgType.Display and is moving to MsgType.WithOk. I want both handlers to filter on the same notion of success, so I use WithOk here as well and update the comment above the check.

The save-and-audit block for Save_BomDevelopment writes up to two rows. When bomid is zero or below, the first row keeps the save type, or takes a modify type if bomid is negative, and the last row is BomCancel. When bomid is positive, the first row is an audit and the last is BomCancel. This part also has a saveoraudit == 1 path. The block assigns BomOperationType.BomModify and BomOperationType.BomAudit, which the operation-type enum does not offer. I need to confirm that the enum's names for these are Modify and Auditing, then switch every assignment in this block to them, along with the wording in its comment.

BomCancel, BomReconsider and Save_BomDevelopment are also used by the logging attributes but are missing from the BOM enum, so they have to be added there. The bill-side enum needs the same treatment: it lacks the Chinese-named operations the bill handler distinguishes. In the bill handler, 修改 becomes Modify and 反审核 becomes ReverseAudit. The numeric values for the new members are not something I can derive from the handler, so the enum files should say so rather than imply they match stored data. Any existing log rows keyed on those numbers still need a look.

I considered making the filter accept Progress and WithOk together. That would keep logging intermediate messages and would not match the bill handler, so I replace Progress outright. I also leave the precedence alone instead of adding parentheses, so Error rows still depend on a positive BillNumberid.

Tests should pin down several cases. A WithOk result is logged. A Progress result is not. An Error with BillNumberid of zero is skipped, and one above zero is logged. For save-and-audit, a negative bomid yields a Modify row followed by BomCancel, and a positive bomid yields Auditing followed by BomCancel, with the new bomid carried into each row. The saveoraudit == 1 branch should be checked too.